The smart-card reader interop has no way to watch readers for card insertion or removal. Code has to poll, or cannot see state changes at all. Card presence needs to come from WinSCard's status-change wait, so callers can react when a card arrives or leaves.

The interop file already declares some WinSCard structures. One of them is the PCI header with dwProtocol and cbPciLength. It has nothing that SCardGetStatusChange can take, so the status-wait call cannot be declared or used. That call needs an array of SCARD_READERSTATEW entries. I'm adding a sequential, Unicode-charset struct that matches that layout. It holds the reader name marshalled as LPWStr, a user-data IntPtr, current and event state, the ATR length, and a fixed 36-byte ATR buffer.

I'm typing the two state fields as the existing CardState rather than plain int. That gives callers named flags. It only works if CardState is int-sized and its values match the SCARD_STATE bits, which I still need to check. The Atr array has to be allocated at 36 before marshalling, and callers should read only AtrLength bytes of it. Whatever declares SCardGetStatusChange probably has to pass the array by ref with the W entry point. A test should pin Marshal.SizeOf for the struct on both 32- and 64-bit.